The autoupdate helpers that read the SQLSyntax table and run update SQL dispose the database connection they are given whenever it is open, even when the caller opened it and still needs it. This breaks reuse of a shared connection across several update steps. The helpers should leave a caller's open connection alone and only release what they opened themselves. The SQL-running helper should also stop committing a transaction during cleanup, even after a failure.

Today the method that loads "SELECT * FROM SQLSyntax Order By Sequence" opens conn if it is not already open, and its finally block calls conn.Dispose() whenever the state is Open. It cannot tell whether it or the caller opened it, so a caller passing an open connection gets it back disposed. The SQL-running method does the same with dbConn. Its finally also commits comm.Transaction whenever one is attached, so a transaction is committed even when the try body failed. It never disposes comm. Dispose is also stronger than needed: a connection object the caller owns should stay usable afterwards.

I will record a local opened flag, set only right after each method calls Open itself. In finally I close the connection only when that flag is set and it is still open. I use Close rather than Dispose so the caller's object can be reopened. I will drop the commit from finally, because cleanup must not decide the outcome. I still need to check that the try body commits on success and rolls back on error. Otherwise dropping the commit would silently lose writes. I will add comm.Dispose() to match the first method, which already disposes its command and adapter. Tests should pin down four things. A connection that is open beforehand stays open after both calls. A closed one ends up closed but reusable. A failing statement leaves nothing committed. Successful statements still persist.